The bill screen's local menu and row layout misbehave. Each time the user saves, the menu is rebuilt, and after that one tap on the save button saves several times, once more for every earlier save. Building the child-item buttons can also crash, because the width is worked out from a button that has not yet been placed in a layout. And when the table rows are built, the same row containers are added to the table more than once. Saving should happen exactly once per tap, the layout should build without crashing, and each row container should appear in the table only once.

The menu-loading method runs again after every save. Each run attaches a fresh anonymous delegate to `Btn_Save.Click`, and an anonymous delegate cannot be removed later. The handlers therefore pile up, and one tap runs every save body collected so far. I will keep the handler in a field, `Left_Menu_Save_Handler`. Before building the new handler I detach the old one if it exists, then attach the new one after the delegate. I could instead register the handler once somewhere outside this method. But the save body probably captures state from this particular rebuild, so replacing the handler on each run keeps that behaviour and stops the piling. A test should tap save once after two or three rebuilds and check that it saves exactly once.

In the child-button sizing, the existing comment already says `but_child_add` has no LayoutParameters yet because it has no parent. Reading `.Width` there throws a NullReferenceException. I will use a null-conditional read that falls back to 0. The width then uses only the paddings, which is the sensible value for a button that has not been laid out yet.

In the table-building loop, `tablelayout.AddView(tableRow2)` runs on every `i`, and `tableRow1` is added whenever `j == 0`. The same container objects get added to `tablelayout` repeatedly. Android probably rejects this because the child already has a parent, or it would duplicate the rows. I will limit both adds to `i == 0`. `tableRow2.AddView(tableRow)` and the `Bind_View` assignment still run on every pass. Whether `tableRow2` and `tableRow1` are really created once, outside the `i` loop, is something I still need to confirm in the surrounding code. A test should build a multi-row bill and check for no exception and the expected number of children.